While the box lid's X angle is between 1 and 150 degrees, its stored speed flips sign every frame, so the lid jitters back and forth instead of turning steadily. The turn should reverse direction smoothly in that range. The same fix is wanted in the other rotating scripts.

Right now, when xx is greater than 1 and less than 150, Update writes the negated value back into theSpeed. On the next frame the condition still holds, so it negates again. The field keeps toggling, and the Rotate call on two alternates direction each frame. The intent is only that the turn runs the other way inside that range, not that the stored speed state gets inverted. So I'll copy theSpeed into a local Vector3, hiz, negate only the local when the range check passes, and feed -hiz.y into Rotate. theSpeed still decays through the existing Lerp toward zero, but it is no longer touched by the direction check.

The exact-equality check on yaw that zeroes rotationSpeed and enables boxs is left as it is. The same toggling pattern shows up in kutukapak, anahtarcont, pascaldoor, pascaldoor3, machkol1 and machkol2, so each gets the same local-copy treatment. Where a second object, one, mirrors the motion, it must use the same local. A test should hold xx inside the range for consecutive frames and check that the rotation direction stays constant while theSpeed keeps its sign.